The bitmap renderer refers to rendering-performance entries by its own names, such as RenderingPerformance, RenderingPerformanceCracks and Resolution. The region visual's performance keys use different names, so the two don't line up. Both should address the same entries through the renderer's vocabulary.

RegionVisualBase holds a nested RenderingPerformanceInfo class of plain int constants. Some are visible here: TotalTime, CrackRegionsTime and BitmapSize are referenced, and Cracks2PolygonTime, PointsBufferSize and CracksRenderTime are defined as 4, 5 and 6. The bitmap renderer names the same slots differently, so code that uses its names can't index this table without hard-coding numbers. I'll nest an enum, RenderingPerformanceInfoKind, inside that class. Each member takes its value from the existing constant, so the ints stay the single source of truth and every value stays the same. For the three members whose names collide with the constants, I qualify them with RenderingPerformanceInfo so they don't refer to themselves.

I could rename the constants instead, but that would break existing callers. The renderer-side code that should use the enum probably still needs a look. A test should check that each enum member casts to the same int as its matching constant.